Some names in GamePlayController are leftovers that tell a reader nothing. One example is the parameter trafficCars2 in GetRandomVehicle, and another is a throwaway local used only to call DestroyJobs on a rabbit car. Please tidy these so the code reads clearly. Behaviour must stay exactly the same.

In the rabbit-car clearing path, the code increments clearedRabbitCount, then stores the RabbitCar component in a local named RC only to call DestroyJobs(fromWhere) once. The local adds nothing, so I'll chain the call directly on GetComponent<RabbitCar>(). GetRandomVehicle takes a TrafficCar array named trafficCars2. The "2" suggests there is a second array, but there isn't one. I'll rename it to cars and update both uses: the Random.Range upper bound and the Mathf.Clamp upper limit of Length - 1.

This is a pure rename and inline. The random pick, the lastRandom repeat-avoidance, and the clamp all stay as they are. That includes the documented quirk where the last index or a one-element array can still repeat. The method is private, so no callers need to change. The same cleanup is going on in sibling classes such as HornFlasher, PlayerControl and TrafficCar. No new test is needed; existing behaviour just has to compile and run unchanged.